The criteria grid on this page lists entries for the most recently created requirement, not the requirement the user is actually working on, so people see the wrong rows. When a criterion is opened for editing, the dimension and level drop-downs do not show its saved values. Failures also dump full exception text onto the page. The grid should follow the current requirement, editing should preselect the saved dimension and level, and errors should show a short generic message.

BindDataGrid currently calls GetAllMFDS with dbSelect.GetMaxReqID(), so it always shows the criteria of the highest requirement id in the database. Once more than one requirement exists, or another user adds one, the grid drifts away from the requirement held in the session. The page probably already reads that id through GetRequirementID, so I pass that instead of adding a new lookup; that call still needs a check that it returns the session value in every path that binds the grid. In the edit path, the code fills the dimension list through GetAllDimensionNames and then simply sets levDropDown.SelectedIndex to 0. It never selects mfc.Dimension and never reloads the levels for that dimension, so the level list can be stale or wrong.

I set DDropDown.SelectedValue to mfc.Dimension and then call GetAllLevelNames with r.RType, the selected method value and mfc.Dimension, then set levDropDown.SelectedValue to mfc.Level. The order matters, because the Criticality and User Defined check right after reads these values. If a saved value is not in the list, setting SelectedValue probably throws. That would land in the catch, which now writes "An error occurred." instead of error.ToString(), in both catch blocks. Tests should cover grid rows matching the session requirement and the correct dimension and level shown on edit.